The missing-player warning in Rad's Start method wraps its message in an explicit cast to object before passing it to Debug.Log. The cast adds noise without changing behaviour. The call should read cleanly and log the same message as before.

When thePlayer is unset, Start logs a message built from two nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. The result is cast to object and handed to Debug.Log. Debug.Log takes an object parameter, so the cast only restates what the compiler already does. It probably is not needed whatever op_Addition's declared return type is, though I want to confirm that overload resolution picks the same Debug.Log overload afterward. Dropping the cast leaves the message text, the concatenation order and the control flow untouched.

I am not replacing the Boo runtime helper with plain string concatenation here. That would be a larger edit and would change which library the file leans on. The null dereference when no object is tagged "Player" is a separate problem that still needs a look. No other code changes. A check only needs to confirm the script still compiles and logs the same text when thePlayer is null.